Replacing a named placeholder in a text hangs forever when the new value itself contains that same placeholder. The replacement must always finish: every placeholder already in the text is replaced once, and whatever the new value brings in stays as literal text.

The loop finds the opening marker (sMarkerChar1), then the closing text2, pulls out the name between them and compares it to sReplName. After a match it splices in sNewString and then sets num and num2 back to 0. That restarts the scan from the start of the text. If sNewString holds the placeholder, the scan finds it again and the loop never ends. The restart is there because the splice shifts every later index. But the position right after the inserted text is already known: num plus sNewString.Length. So instead of rescanning, I set num2 to the last inserted character and resume just past it.

I also start each IndexOf one character past the previous hit. This stops the closing search from landing on the opening marker itself if the two markers are the same character. An empty sNewString gives num2 = num - 1, so the scan resumes at num, which is correct. Tests should cover several occurrences of the placeholder, a value that contains the placeholder, an empty value, and non-matching names mixed with matching ones.